The business-layer classes that fetch models over the API have to cast the result of `GetJsonData` to `JsonBaseData<T>` by hand each time before reading `.Data`. This is noisy and repeated, and a wrong cast only fails at runtime. Callers should get a typed result and read `.Data` directly.

Today every caller builds a `GetModelFromJson<T>` for its model type. That covers `AutoMationType` here and, elsewhere, `Configuration`, `Customer`, `List<Automation>`, `List<Instrument>` and `InstrumentModel`. Each caller then casts the return value of `GetJsonData` to `Model.APIModel.JsonBaseData<T>` before taking `.Data`. This happens in both branches: with a header from `dicHeaders[0]` and without one. The cast suggests `GetJsonData` returns something less specific than the generic type already fixes. So the type information is thrown away and restored by hand in every caller. I would rather the helper return `JsonBaseData<T>` from both overloads than add typed wrappers beside the untyped ones, because then the casts disappear everywhere at once.

The helper's signatures still need a look. Any other caller that treats the return value as a plain object or casts it differently has to be updated too. The casts here only narrowed the type, so behaviour should stay the same. If the helper can return null, the `.Data` access fails as it did before, and the caching that follows still only stores non-empty results. A test should deserialize sample JSON through both overloads and check that `Data` comes back populated with the expected type.